Tests can only start the scene with the shipped Resources as they are, so there is no way to exercise behaviour that depends on tag or game config values, such as big wins or every-spin ads. Tests need to start the scene with a few config values overridden, while leaving the shipped Resources untouched and keeping other tests unaffected.

Today the test helper builds a scene in a fresh data folder, and Scene.Build always hands Engine.Reset the shipped ResourcesPath. A test that wants "bigWins" in the game config or "EverySpinAd" in TagConfig would have to edit the real files, which leaks into every other test. So I'll give Scene.Build an optional resources path, falling back to ResourcesPath. In the helper I'll copy the whole Resources tree, keeping relative paths, into a new folder from NewDataPath. Then I'll merge the test's JSON into TagConfig.json and config/exp.bytes, and build with a separate fresh data path, stepping once as Start does.

For the overrides, merging with JObject.Merge beats writing whole files, because a test names only the keys it cares about. Arrays must be replaced, not concatenated or merged by index, or "bigWins": [1, 1000, 1000] would mix with the shipped values. The game config defaults to "{}", so it stays as shipped. A test should start with these overrides and check that the changed values take effect, for example that every win other than five of a kind is big, which feeds the offers tests.